The test helper that collects received values is tied to a whole session object and always listens on the main form's serial port. One test opens its own separate serial port after disconnecting. Because the helper can't be used there, that test repeats the subscription-and-collection code by hand. I want one shared way to capture received node/data pairs from any serial-port object, so all tests record values the same way and there is no duplicated listener code to drift out of sync.

Right now `Listen` takes an `Emis4Session` and reaches into `oSession.oMainForm.oSerialPorts` to attach a `ReceivedValueHandler`. The handler appends `e.strNode + "=" + e.strData` to a list under a lock and returns that list. Two tests call it with the session. One of them already holds `oSerialPorts` as a local taken from the same form. The third test clicks "DisconnectButton" and builds its own `CSerialPorts` with "9600", "None", "One", "8" and `oSession.strLink`. That port isn't reachable through the session, so the test copies the handler lambda inline.

The real dependency is the port, not the session, so I'll change the helper's parameter to `CSerialPorts`. The first test passes `oSession.oMainForm.oSerialPorts`. The second passes the local `oSerialPorts` it already has. The standalone-port test calls the helper instead of its inline copy. I could add an overload next to the session-taking version, but that keeps two entry points for one job. The session version would only be a one-line wrapper, so I'm dropping it.

Ordering needs care. In the standalone test, subscription must still happen before `OpenPort()` so no early data is missed, and the helper call takes the place of the inline code at that same point. The lock inside the handler stays the same, because callbacks probably come from a serial thread while the test reads the list. Nothing outside this test file should need changing, since the helper is private. No new test is needed. The existing three should pass unchanged, and they also confirm the shared helper records the same "node=data" strings, including the NAK case.